In the loops that build the e-bill item rows for deal statements and for pay statements, the code finds the matching bill header row by splitting the flag string, parsing an index and indexing into the source table. It repeats that lookup up to five times per item, in both loops. This makes the loops hard to read and easy to get wrong when one copy is edited and another is not. Please tidy these loops so each item resolves its bill header row once. The output must stay exactly the same. The similar loop in the other Core file needs the same treatment.

Two loops here do the same work: one over dtDetailSpecList using DealspecEBillflag, and one over dtDetailPayList using PayEBillflag. For each item index i, the bill header row is the tempTable row whose index is the (i / 10)-th comma-separated entry of the flag string. When i % 10 == 0 and that row's "공급가액" is not blank, the loop starts a new "합계" summary row. That row takes the bill key from column 0 and the supply amount and tax from "공급가액" and "세액". Later, when byInputSumFlag is false, the item row itself gets the same column 0 value. Each of these reads repeats the whole expression: a Split, a string index, an int.Parse, and a Rows lookup.

Nothing is functionally broken. The problem is repetition. There are five copies of one long expression per loop, and another five-copy cluster in the sibling file that iterates dtReal21 against dtLoadXls and strSuccQuery. If someone changes how the header row is chosen, for example the divisor or the separator, they have to change every copy alike. A missed copy would pair summary amounts from one bill with a bill key from another, and nothing would flag it. Splitting the same string several times per item is also wasted work, though that matters less than readability.

My plan is to resolve the row once, at the top of each loop iteration, into a local DataRow named drBill. Every later read then goes through it. I also considered caching the split array once before the loop, or only re-resolving when i / 10 changes, since every group of ten items shares a header. Both would save more work, but both add state outside the loop or change its shape. A per-iteration local keeps the edit small and makes the before and after easy to compare by reading. I'm leaving the summary-row logic, the inSumDr bookkeeping and the byHandSumFlag handling alone.

There is one behavioural detail to watch. Today the lookup inside the if condition runs only when i % 10 == 0, because && short-circuits. The item-row assignment does the lookup for every i, but only when byInputSumFlag is false. With the local set before the condition, the lookup runs on every iteration whatever the flags are. If a flag string ever has fewer entries than the item count needs, or an entry that fails to parse, the code could now throw where it previously ran. That would happen only in the byInputSumFlag-true case, on the rows where i % 10 != 0. I still need to check how DealspecEBillflag and PayEBillflag are built, to confirm they always carry one valid index per group of ten items.

The same edit belongs in the other Core file's loop, using DataRow without the System.Data prefix since that file already has it in scope. It raises the same short-circuit question for its rows where space is true. In this file I'll write System.Data.DataRow in full, matching how the surrounding code already spells System.DateTime. Before finishing, I also need to look over both files for any other place that still indexes through the flag string directly.

A test should feed a known tempTable and flag string through both paths, with more than ten items so at least two header rows are used. It should check that every "합계" row and every item row has the expected column 0 key, and that each summary row has the expected "공급가액" and "세액". It should also check that output is identical with byInputSumFlag and byHandSumFlag each set both ways. A second case should cover a flag string whose length only just covers the item count, to show the eager lookup still stays in range.